Our shared helper class carries its own "get value or default" and "get value or fallback" dictionary lookups, which the framework already provides. Drop the homemade copies so every command uses one standard lookup, without changing how missing keys behave.

Today SystemHelpers in App.Icons defines GetValueOrDefault and GetValueOrFallback as extensions on IReadOnlyDictionary. Both call TryGetValue and return default(TV) or the given fallback when the key is absent. The framework's CollectionExtensions.GetValueOrDefault has a two-argument and a three-argument overload over IReadOnlyDictionary that probably behave the same way. Keeping both sets invites ambiguity whenever someone writes the extension call form, and leaves two spellings for one idea. So I delete the helpers rather than wrap or rename them. Every caller moves to the static CollectionExtensions.GetValueOrDefault form, and the three-argument overload replaces GetValueOrFallback.

Callers are spread across many command files: encofrado marks, MEP cleanup messages, room numbering, floor faces, electrical tallies, beam elevations and column sections. Any I miss will fail to compile, which is a useful check. The explicit type arguments like <string, int> still fit. Tests should pin down the missing-key results, which are 0 for counters, null for the joist list, a default tuple whose N starts at 0, and the "<missing>" fallback. They should also confirm that stored values come back unchanged.